The debug circle-drawing helpers build a circle but never show it. The curve is created and then thrown away, so nothing appears in the debug view, and the color passed in is ignored. These circles should be displayed in the requested color, the same way other debug curves are.

Both circle helpers are marked Conditional("DEBUG"). Each one works out a center, an x-axis vector scaled by the radius, and a normal. The first uses the world XY plane. The second reads the normal from the third column of M. Each then calls ArcFactory.CreateCircle and discards the result. The color parameter is never used, so the call builds the geometry and nothing else. That is why no circle ever shows up.

The fix is to pass the created circle to AddCurve along with color. That is probably how the neighbouring debug methods already hand curves to the display. I would rather reuse AddCurve than write new drawing code here, so that color and storage are handled in one place. I should still check that AddCurve accepts whatever type CreateCircle returns. A test in a DEBUG build should call each overload and confirm that a curve is recorded with the given color.